The flowerBuyPanel class stores the illustration's price data in a field named illustPirce, which misspells "price." It is read in several places: choosing the coin or gem icon, filling the price label, checking the player's balance, sending the player to the shop, and building the purchase request. The typo makes searches for "price" miss this code and reads oddly next to names elsewhere, such as illustPriceOBJ. The field should be spelled correctly everywhere in the class, and the panel's behaviour should stay exactly the same.

Right now flowerBuyPanel keeps a private int array named illustPirce. It is assigned from priceData during setup. Index 0 is the currency code (1 means coins, anything else means gems) and index 1 is the amount. The currency code chooses the sprite name for priceiconObj, and the amount sets the UILabel text. It also indexes msystem.LoadUserData() to compare the balance against the amount, and it is passed to GoShop when the balance is short. Finally, it decides whether the price goes into the "money" or the "star" post variable. The misspelling is purely cosmetic, but it is easy to miss when grepping for price handling.

The fix is a plain rename to illustPrice at every use inside the class. The field has no access modifier, so it is private by default in C#. That means no other class can reference it by name, and nothing outside this file should need to change. I'm renaming rather than adding a correctly named alias or property, because an alias would keep the misspelling alive. I also leave the priceData parameter and the method signatures alone, so callers are unaffected. I'm not touching the logic at all. The currency-as-index trick and the "0" placeholder for the unused post field stay exactly as they are.

The main risk is missing one occurrence, which would break the build rather than fail silently, so the compiler checks the work for me. Unity doesn't serialize this field into a scene or prefab, because it is non-public and has no SerializeField attribute, so there is no saved data tied to the old name. There is no behaviour to test beyond confirming that the project compiles. A quick manual check of the buy panel is still sensible: the coin and gem icons, the price label, the shop redirect when the balance is short, and a successful purchase should all behave as before.